The ScreenLib rendering code has collected redundant casts that add noise without changing behaviour. The Frustrum is built with only the height cast to float while the width is left alone, which makes the two look like they are handled differently when they are not. Every vertex color in the textured quad setup casts a literal 255 to int. This is a readability cleanup to make the intent obvious to the next reader. Nothing should change at runtime: the same frustum, the same colors and the same output.

In the constructor, the Frustrum is built from win.ClientRectangle.Width as it is, but ClientRectangle.Height is cast to float. Both are ints, and the width already reaches the float parameter through implicit int-to-float conversion, so the height's cast does nothing. The asymmetry only suggests that height needs special treatment. In the quad setup, each of the four vertices gets its color from Color.FromArgb((int)255,255,255,255). The literal is already an int, so the cast is noise, and it is repeated four times.

I'm removing the casts and leaving the calls alone. I could fold the four identical FromArgb calls into one local or use Color.White. But Color.White is a named color, and ToArgb could in principle differ from an explicit ARGB in ways I don't want to rule on here. A local variable also changes the shape of the code more than a cast cleanup should. The same kind of tidying is happening in neighbouring files: a pointless struct cast on an array copy, and vague names such as m, test and enemyLoc. In one of those the variable angleRadians actually holds degrees. This file only needs the casts dropped.

There are no edge cases. Removing a redundant cast on an int argument does not change which overload is chosen. FromArgb(int,int,int,int) is picked either way, and the Frustrum constructor still gets floats through the same implicit conversion. The comment that the frustum is built at construction time and does not follow later resizes stays true. A build is the main check. I'd also do a quick look at a rendered quad to confirm it still appears opaque white-modulated.